The test file comments still refer to bookkeeping from how the work was planned: "Issue 11", and job numbers such as "jobs 23-34", "job 25" and "(jobs 28, 29, 31)" in the section headings of the rule tests. Nobody reading the tests later has that list, so the numbers mean nothing and will only mislead as the work moves on. The comments should describe what each test file and section covers in its own words, with no issue or job references, so the tests explain themselves to any reader.

The header comment of RuleTests opens with "Issue 11:" and carries a job range, and each section divider carries a parenthesised job list: adapters, galleries, video detail, player, store, gallery, downloads, and fades, paging label and status bar. These references point at a planning list that lives outside the code. They add nothing a reader can check, and they go stale as soon as that list changes. The subject words in each divider already say what the section holds.

The fix is to delete the references and keep the descriptive text. The class comment becomes "The rules inside the screens that need no prefab." Each divider keeps its subject and drops the numbers in brackets. I could rewrite the dividers into longer descriptions, but the subject names already match the tests beneath them, so trimming is enough and keeps the change small. Only comments change. No test names, helpers such as LookUpWraps or Part, or assertions are touched, so behaviour stays the same.

The same references appear across the other test files, so those comments change too. StartTests, ExecutionTests, DataTests and ImageTests each start with a "Job N:" or "Jobs ...:" prefix that simply goes. In DataTests the prefix also mentions "the request cancel path of 17, and 18". That clause makes no sense without the numbers, so the comment is cut back to what DataSourceProxy's requests do. SlipTests points at "Issue 10" and sections of GAPS.md. A bare trim would leave nothing useful there, so I rewrite it to name the two slips it covers: a HuaShu 960P link that is counted and dispatched as 720P, and a photo fetched again after the cache is cleared. Further test files probably carry similar tags, and I will search for "job", "Jobs" and "Issue" in comments so none are missed.

No test can pin down a comment change. The check is that everything still compiles and the suite passes unchanged, plus a final search showing no issue or job references are left in the test sources.